The NS1000 playback items in the inspector ribbon look up their sound files in the tab's FilePathCollection under keys the shared file-type enum does not define. Each button uses its own name for the key, such as Audio, Sound or FromFax. Voice and fax attachments should be found under one agreed set of keys so the playback and fax buttons can find their files and the project builds.

Right now this item fills soundPathList from the ribbon tab only when FilePathCollection has an entry keyed FileType.Audio. That kind is not in the shared FileType enum, which lists only Voice and Fax. So the code does not compile against it, and it could never match whatever key the tab uses to store voice files. The playback-on-PC button uses FileType.Sound and the fax viewer uses FromFax, so this is drift across several items, not one typo. The fix is to key everything on FileType.Voice and FileType.Fax. Adding Audio back as an alias would keep two names for one thing.

The null checks on ribbonTab and FilePathCollection stay as they are. The same goes for the ContainsKey guard, so a mail with no voice attachment still leaves the list null and the menu empty. I'm also dropping the OutlookIntegrationUtility using, which this file probably no longer needs. Whoever fills FilePathCollection should be checked to make sure it writes Voice and Fax too. A test should build a tab with a Voice entry and check that the list is picked up, then check that it stays null without one.